The article importer builds localized values for connection properties through more than one helper with different names. One of them has an unclear, meaningless name. I want every spot that builds such a value, across the importer's partial files, to go through one consistently named path so the code reads clearly and behaves the same everywhere.

In this file, three branches of the property loop build `localizedValue` by calling `GetLocalizedValue`. They pass it the string looked up in `properties` under the parameter names resolved by `StringTable.GetParameterName(1047084)`, `(1026654)` and `(1047076)`. A sibling file does the same job for the `LINE.TYP`, `LINE.TYP2`, `LINE.TYP3` and `LINE.MAX` cases through a helper with an unclear name. Both are moving to `CreateValoreLocalizzato`. I'm replacing these call sites rather than keeping `GetLocalizedValue` as a wrapper, because a second name for the same operation is what causes the confusion. The key checks and the branch conditions, including the `context.Code` comparisons, stay exactly as they are. I probably need to check that `CreateValoreLocalizzato` takes a single string and returns the type `localizedValue` expects. I also need to remove or redirect any leftover callers of the old helper.

The companion change also makes `BuildPropertyInstances` match the link on `Codice` instead of `Id`. It adds context types, only one of which compares by code; the others compare by Id. A test should feed rows with each of the three property keys and confirm the localized values match what the old helper produced. It should also check that a missing key still leaves `localizedValue` unset.